The generated DataSerializer source does not compile against the protobuf-net version this project references. Every field header and packed-list check names a wire-type member that the referenced library does not have under that name. This file also wraps its part of the partial DataSerializer class in a namespace called DataSerializer, so it does not merge with the other parts of the class. We want all serializer files to build into one DataSerializer model. The bytes written and read must stay exactly as they are today, so existing saved data and traffic still decode.

Today this file declares `DataSerializer` inside `namespace DataSerializer`. The other files that contribute to the same partial class, as far as I can tell, declare it at the top level. Because of that, the compiler treats this file's class as a separate type, `DataSerializer.DataSerializer`. The namespace and the class also share one name, which makes unqualified references ambiguous. The write paths call `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)` for bools and ints, and the packed-list read loop calls `ProtoReader.HasSubValue(WireType.Varint, source)`. The protobuf-net build we reference spells that enum member `Variant`, so each of those references fails to resolve.

The fix for the wire type is a rename only. `Varint` and `Variant` are, I'm fairly sure, the same wire type 0 under different names. So headers such as field 1 still come out as one tag byte followed by the varint payload, and the comment in the building request file (buildingCode 5 as 0x10 0x05) stays true. I considered adding a `using` alias or a small shim constant so the old name keeps working. That only hides the mismatch, though, and every sibling file already has to be touched for the same reason. Using the library's own member name everywhere is simpler and matches what the library exposes.

For the namespace, I can either move the other files into `namespace DataSerializer` or take this one out of it. The other partial files and their helper calls are written against a top-level `DataSerializer`. Removing the wrapper here is therefore the smaller and more consistent move. I keep the `#pragma warning disable`/`restore` pair and the `#region` blocks as they are, and only drop the namespace braces. In the same sweep, a stale `using Data;` in the requests serializer has to go, since that namespace probably no longer resolves either.

The edge cases are about behavior that must not drift. Fields equal to their default are still skipped: a false `bot`, or a `realm`, `realmSeason` or `mailno` of 0. The repeated int list is still written unpacked, one header per value. The reader still accepts both the unpacked and the packed form, and in the packed form it reads until the sub-item length is used up. Negative ints still go through `WriteInt32`, which sign-extends them. None of this logic changes; only the enum name and the scoping change. I also have to go through every other serializer file, including the shop item, campaign and building ones and whichever else carry the old spelling, so the whole partial class builds together.

A test should pin down the bytes, not just a round trip. Serializing a friend data response with `bot` true should produce the field 1 varint header followed by 0x01. With `bot` false it should produce no bytes. The int list should round-trip in both forms: one header per id as the writer emits it, and a hand-built packed block, which the reader should expand into the same ids. Finally, a test should resolve `DataSerializer` without any namespace qualifier, to prove the parts merged into one type.